The payroll screen tests do not exercise the program the way a user does. frmMain never becomes visible, because showing it would ask for a database and a login. Instead, each test throws away the payroll screen that the Algas menu opened and shows a fresh, parentless copy on its own. So the screen and its print previews are never checked as MDI children of a logged-in main window. The tests should open screens through the real main window after a real login, and each test should leave frmMain hidden and free of leftover child forms for the next one.

Today the constructor only calls TestaDatubaze.Jauna(), and frmMain is never shown. Mono displays an MDI child only while its parent is visible. Ekrans therefore clicks "Algu aprēķins" in mnuAlgas and asserts that frmalguatskaites has frmMain as its MdiParent. It then disposes that default instance and shows a new default instance with no parent. Dispose gathers every open form plus frmMain's MdiChildren, drops frmMain, and disposes each one. The payroll screen under test is therefore not the one the menu opened, and the login path is never run.

I want to show frmMain for real. Its first showing logs in, and its Load asks for a database. So the constructor has to connect to the test database first and then answer the login dialog while frmMain.Show() runs. TestaDatubaze.Pieslegt presumably attaches to the database rather than creating a new one with Jauna. That needs a check, because it decides whether state carries over between tests. The existing Dialogi helper, given "OK" plus TestaDatubaze.AdminEpasts and AdminParole, should fill in and confirm the prompt. Wrapping it in Using keeps it active only for the Show call. Once frmMain is visible, the menu-opened frmalguatskaites displays as a proper child, and Ekrans can simply return it.

For teardown I switch from Dispose to Close. Closing runs the forms' normal FormClosing/FormClosed path and lets the My.Forms default instances reset, so the next test gets new ones. Disposing behind the MDI parent's back is less predictable. Because the children are now real MDI children of a shown frmMain, I expect them to appear in Application.OpenForms, so concatenating MdiChildren looks redundant. I still need to confirm that under Mono. Afterwards frmMain is hidden, not closed, so the login runs only on its first showing and later tests skip the dialog. Druka clears old PrePrintForm previews the same way, with Close. Its Single() must still find exactly one fresh preview.

Edge cases: if a test fails mid-way and leaves a modal dialog open, Close should still reach it. Hiding frmMain must not trigger its close logic. The existing print-text tests already pin the behaviour, now through the real screen. The Assert.Same on MdiParent goes away, so if parentage matters it should be checked elsewhere.